The COM interop interfaces in the EwAPI namespace, such as IEwProjectConfigurationX and its siblings, mark their type-library flags with bare numbers: 4288 or 4304 on the interfaces and 64 on hidden members. Nobody reading the code can tell what these numbers mean without looking them up, and the doc comments have to explain "flag 64" by hand. I want these attributes to state their flags by name across all the EwAPI interface files. The flag values and the runtime interop behaviour must stay exactly the same. It is purely a readability and maintainability fix.

Right now each interop interface carries a TypeLibTypeAttribute built from a short cast. IEwProjectConfigurationX and most of its siblings use 4288, and IEwProjectEntity3DX uses 4304. Members such as setProperty, getProperty and insert carry TypeLibFuncAttribute with a short 64. The comments above those members keep explaining that "flag 64" hides them from browsers, which shows that the number alone does not tell a reader anything.

Decoded, 4288 is 0x10C0. That is TypeLibTypeFlags.FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). The value 4304 is the same set plus FHidden (0x10). A TypeLibFunc value of 64 is exactly TypeLibFuncFlags.FHidden. Both attributes have constructors that take the enum, so I can pass an OR of named flags and keep the resulting Value identical. That is better than adding local constants or longer comments, because the framework enums already are the vocabulary. The only per-file difference to respect is the extra FHidden on IEwProjectEntity3DX's type attribute. I must not flatten that into the common 4288 combination.

Everything else in these files is fully qualified, such as System.Runtime.InteropServices.GuidAttribute. If I write TypeLibTypeFlags and TypeLibFuncFlags unqualified, each file needs a using for System.Runtime.InteropServices. Whether one is already there still needs a look, and otherwise I have to add it or qualify the enums. The change has to cover every interface file in the namespace, not just this one, so that the style is consistent. The existing doc comments that mention "flag 64" stay accurate, since the value does not change. I am leaving them alone for now.

A test should read the attributes through reflection on each interface. It should assert that TypeLibTypeAttribute.Value equals (TypeLibTypeFlags)4288, or (TypeLibTypeFlags)4304 for IEwProjectEntity3DX. It should also assert that every hidden member's TypeLibFuncAttribute.Value equals (TypeLibFuncFlags)64. That pins down that the rewrite is purely cosmetic. A quick check that setProperty and getProperty still dispatch through their DispIds would confirm that interop is unaffected.